The shared controls library is being reorganized, and `Drawing` under `DalsaVio._Controls` no longer works as a namespace import, so consumers reach it a different way. After this, the dashboard settings class in `DalsaVio.VelraBex.Settings` is fragile: its on/off properties refer to the enum display control by the partial name `_Controls.EnumDisplayControl`. That name is resolved relative to the enclosing namespace and may no longer find the shared control. Each dashboard on/off setting should keep using the shared `DalsaVio._Controls.EnumDisplayControl`, with no change in how it looks or behaves in the property grid.

The settings class sits in `DalsaVio.VelraBex.Settings`. Five `EOnOff` properties carry an `EnumDisplayControl` attribute: `AgentStatusScale`, `LastEventScale`, `MostEventScale`, `LastDaysScale` and `AutoRefresh`. Each passes the enabled/disabled localization keys, `typeof(EOnOff)`, the control type and four booleans. The control type is written as `typeof(_Controls.EnumDisplayControl)`, a partial namespace path rather than a full one.

C# resolves a leading `_Controls` by walking outward from the current namespace. It tries `DalsaVio.VelraBex.Settings._Controls`, then `DalsaVio.VelraBex._Controls`, then `DalsaVio._Controls`, and the first namespace it finds wins, whether or not it contains the type. Other files in the solution import `DalsaVio.VelraBex._Controls`, so that namespace exists at a nearer level than the one I want. Whether it is visible to this project today, or becomes visible as part of the current restructuring, the short form can bind to the wrong `_Controls` and fail to find `EnumDisplayControl`. The same restructuring turns `DalsaVio._Controls.Drawing` from a namespace into something imported with `using static` across many files. So the layout under `DalsaVio._Controls` is shifting, and I don't want this file to depend on lookup order.

I'll spell the type out as `DalsaVio._Controls.EnumDisplayControl` in all five attributes. I also considered adding `using DalsaVio._Controls;` at the top and writing just `EnumDisplayControl`. I'm not doing that because the attribute class is also named `EnumDisplayControl`, written `[EnumDisplayControl(...)]`. Importing the controls namespace would put two candidates with that name in play, and `typeof(EnumDisplayControl)` could become ambiguous or pick the attribute's type. A `global::` prefix would be the strictest choice. The plain `DalsaVio.` prefix matches how the rest of the codebase writes its namespaces and is enough, unless some nested namespace is itself called `DalsaVio`, which I don't expect.

Only the type argument changes. The localization keys `generic_notification_enabled` and `generic_notification_disabled`, `typeof(EOnOff)`, the boolean flags (true, false, true, false), the categories and the type converters all stay exactly as they are, so the property grid should render the same controls as before. I need to fix all five occurrences, not only the ones that happen to break the build first. I should also search the settings area and other plugin settings classes for the same `typeof(_Controls.EnumDisplayControl)` pattern inside `DalsaVio.VelraBex.*` namespaces. Those are probably affected the same way and still need a look.

The `using static DalsaVio._Controls.Drawing` rewrite goes with the `Drawing` reorganization in the other files. This file has no such import in the parts I'm touching, so I only need to check that it doesn't rely on unqualified `Drawing` members elsewhere.

A test should check the binding itself. It reflects over these five properties, reads the `EnumDisplayControl` attribute from each, and asserts that the control type it carries is exactly `DalsaVio._Controls.EnumDisplayControl`, not some same-named type in `DalsaVio.VelraBex._Controls`. It should also assert that the enum type and the two localization keys are unchanged. Beyond that, the main check is that the solution compiles cleanly once the `Drawing` change lands. A quick look at the dashboard settings dialog would confirm the on/off controls still show the enabled/disabled labels.